The UI test helpers cannot drive a modal dialog. When a test opens one, such as the pcRegistry edit dialog that comes up from 수정, the call blocks until the dialog closes, so the test has no way to fill it in and press 확인 or 취소. Tests need a way to act on such a dialog while it is open.

The Ui module has helpers such as Pump, which processes pending window messages for a set time. A call like mnuEditModify.PerformClick shows frmEdit6 modally and does not return until that dialog closes. Anything a test wants to do inside the dialog must therefore already be queued before the click and must run from within the dialog's own modal loop. Pumping from the test before the click cannot help, because at that point the form is not up yet.

I plan to start a WinForms Timer on the UI thread before the form is shown. Its ticks run inside the modal loop. On each tick it checks f.Visible, and once the form is visible it disposes itself and BeginInvokes the code on the form. Because the code runs as a posted message from inside that loop, code that opens a further dialog can arm the same helper again. The caller has to arm it on the UI thread, before the show. A test should pin down that 확인 and 취소 both take effect through it, as Edit does in the pcRegistry tests.